Sensitive-column tags across providers are inconsistent. In this map, monetary fields are marked Financial, ResourceName is marked Resource, and a commission rate is marked Percentage. Other providers use their own ad-hoc labels. We want every provider to tag sensitive columns with one shared vocabulary that describes who the data concerns, so masking and policy decisions behave the same everywhere.

Right now this dictionary maps ten column names, matched case-insensitively, to DiscretionType values. Money-like columns such as Amount, AmountLeft, AmountUsed, Fee, InsideFee, Price, Vat and the Price_2 variant use Financial. ResourceName uses Resource, and WorkGroup_AllOrganisations.DefaultInsideCommission uses Percentage. These labels describe the shape or domain of a value, not its sensitivity. Sibling registries have drifted the same way, with labels like Amount, Value, Cost, Decimal, Text and NVarChar4000. A policy layer can't reason over that.

I'm moving every entry here onto the shared categories. Monetary values and the commission rate become CompanyFinancial. The commission is business financial data even though it is a percentage, so it doesn't get its own numeric-format tag. ResourceName becomes PersonName, because resources here are probably people; I should confirm that against how the resource entity is used. The key set and case-insensitive comparer stay as they are, so lookups don't change. The other provider maps need the same relabelling. The enum's old members and anything still switching on Financial, Resource or Percentage need a look. A test should check that each of the ten keys resolves to its new category, whatever the key casing.